The BVG calculation-type enum only knows VORAUSSICHTLICH and RÜCKWIRKEND, while the BvgBerechnung code refers to these same two types as Regular and RetroActive. That code should be able to use its own names without the stored values or the localized descriptions changing.

Today the enum in Commons has two members. VORAUSSICHTLICH is 0 and RÜCKWIRKEND is 1, and each carries a LocalizedDescription resource key. BvgBerechnung speaks of a regular and a retroactive calculation, and it treats IsBvgRückwirkend = 1 as retroactive. So the concept is the same and only the names differ. I could rename the members, but that would probably break existing callers and anything that persists or parses the names. Instead I add Regular and RetroActive as aliases that take their value from the existing members. I give them the same LocalizedDescription keys, so a description lookup through either name gives the same text. I do the same kind of aliasing in the AnteilAussenDienstTyp and state enums.

Aliases bring one edge case. Enum.ToString and Enum.GetName on 0 or 1 may return either name, because .NET does not fix which one. Enum.GetValues will also return the duplicate values. Any code that fills a dropdown by reflecting over the fields could now show each entry twice, and I still need to check for that. A test should pin down that Regular == VORAUSSICHTLICH == 0 and RetroActive == RÜCKWIRKEND == 1, and that the descriptions match.